Tapping a locked relax hut in the started game does not offer a way to unlock it. The player should see the locked-feature popup and, once at the hut's unlock level, be able to confirm, pay the hut's resources and have it built. After building, a tap to unpack it should leave a working hut whose bed waits for its client. The same buy, build and unpack path for a locked income station, such as the coffee kiosk, should end in a running coin timer with no errors logged. Both flows need covering so they do not silently break again.

Today `HospitalRoom` does not handle a tap on a locked hut itself. It only relies on whatever `RotatableObject` does for the locked state, so no unlock offer with the hut's price is made. In `OnClickWaitForUser` it grants build experience and then calls `RegisterBed`. I want the hut to take its locked click and initialize the locked-feature popup with `LockedFeature.relaxRoom`, the room's unlock level, its relax resources from the unlockable statics controller and its room info. The confirm action should only be passed when the player's level is high enough. That confirm removes the resources, calls `StartBuilding` and closes the panel. Visiting mode returns early so nobody can unlock another player's hut.

The bed registration in `OnClickWaitForUser` needs a second look now. The test wants the bed to be in `WaitForPatient` after the unpack tap, and I plan to drop the `RegisterBed` call from that path. Where the bed ends up registered instead has to be checked, so that it is neither missing nor registered twice.

For the income station I do not change the popup here. The risk sits in the later steps. After paying and building, the unwrap tap has to leave the decoration in its generating state, with the next coin one interval ahead. I also have to check that `ResourceSpawnerDecoration.IsoUpdate` logs nothing over the frames that follow. Any fix there is probably needed in that class.

The tests go next to the other feature tests and drive real taps and the real popup confirm, not internal calls. For the hut, I assert it starts `locked`, that the popup is on the stack after the tap, and that confirming brings it straight to `waitingForUser`, since building is instant while the tutorial runs. Then I assert `working` and the bed state. For the kiosk, I level the player to 2 and give exactly 27 diamonds, then check the balance reaches 0. I advance time past the build and check the generating state. The next coin time, read from its saved string, must be within 597 to 600 seconds of now, and the log must stay clean.